The reflection code that patches the XML writer's private namespace stack is hard to follow, because its locals are called f, f2, f3 and type2 and say nothing about what they hold. Give them names that make plain which field is the stack, which is the entry's URI and which is its prefix. Behaviour must stay exactly the same; this is purely for readability.

Right now the method uses reflection on the writer's type to read a private field named "nsStack" as an Array. It takes the element type from the first entry and fetches that type's private "ns" and "prefix" fields. Then it walks the array, reads each entry's prefix, and for entries whose prefix matches it sets the ns field to the real URI. Because the entries are value types, it writes the boxed copy back with array.SetValue. The logic is fine, but f, f2, f3 and type2 force a reader to trace back which FieldInfo is which. Mixing up nsField and prefixField here would silently corrupt namespaces. I'm renaming them to nsStackField, entryType, nsField and prefixField. The companion hashing code gets the same kind of tidy-up, where bts becomes bytes.

This is only renaming. The field-name strings, the binding flags, the loop bounds and the write-back stay the same. The existing edge cases therefore remain unchanged, such as array.GetValue(0) on an empty stack or a null FieldInfo if the writer's internals differ. No new test is needed beyond confirming that existing namespace-rewriting output still matches.